The Folha forms still point the days-of-the-week picker at its old location in ELDETEC.Windows.Forms. Now that the shared controls are moving into the WK.Windows.Forms library, these declarations no longer resolve and the forms fail to build. They should use the relocated control.

In this form's designer section the field diasSemanaCheckableTextBox is declared with the fully qualified type ELDETEC.Windows.Forms.DiaDaSemanaCheckableTextBox. The control now lives in WK.Windows.Forms, as a subclass of EnumListaCheckableTextBox<DiaDaSemana> that shows "(Todos)" when every day is ticked. The old name will probably stop resolving, so the field type has to follow it. Because the designer writes full names, adding a using directive would not help. I have to rewrite the qualified name itself. The matching `new ...()` in InitializeComponent probably has the same problem and needs a look, since a mismatch there would fail to compile.

The same move touches ArquivoTextBox and the validators in sibling forms, and the relocated helpers such as WK.Conversao. Most of those are separate edits, but ELDETEC.Windows.Forms.TipoSexoComboBox is different: it goes to ELDETEC.Radar.Windows, not to WK. A clean build is the real test. After that, I should check that the box still shows "(Todos)" when all days are checked and lists the descriptions otherwise.